The selection circle that follows the current tower flickers against the ground. It sits in the same plane as the ground surface and z-fights with it. The circle should render cleanly and stay just above the ground, without changing how it follows the tower.

Right now trans_circle.position comes from damping its XZ position toward currentTower with Get.Math.Damp and MOVEMENT_DAMP_LAMBDA, then converting back with Get.Vector.v2_to_v3. Going through a 2D vector throws away the height, so the circle probably ends up at whatever Y v2_to_v3 fills in. That is likely the ground level, which gives coplanar surfaces and z-fighting. The smallest fix is to add a tiny fixed upward offset, 0.001 on Y, after the conversion. The damping on the XZ plane stays exactly as it is. I could change v2_to_v3 or the shared math helpers instead, but other code probably depends on them, so the offset stays local to this assignment.

Edge cases: the offset has to be large enough for depth precision at typical camera distances. 0.001 may still flicker if the camera is far away or the near plane is very small, which needs checking visually. The offset is added again every frame, but the Y is rebuilt from the 2D damp each time, so it does not build up. The comment should mention the offset. A test would check that the circle's Y stays at the conversion's Y plus 0.001 and that the XZ damping is unchanged.